When path valuation results are grouped by month, the nom volumes are summed. Each receipt transport leg's volume, pipe amount and fuel amount are not. Instead they are taken from the earliest row of the group alone. Monthly rows then show transport cost and volume for a single day beside a full-month nom volume. I want each leg's volume and amounts summed across the month too, so that monthly transport figures are correct.

GroupByMonth groups rows by calendar month and by receipt and delivery ids. It keeps the first row as the group's representative, moves its Day to the first of the month and sums ReceiptNomVol and DeliveryNomVol. Every other field comes from that one row, including the ReceiptTransports list. So a month with two days of 500 gets a nom volume of 1000, but each transport leg keeps a single day's NomVol, PipeAmount and FuelAmount. The monthly cost is understated.

I'll loop over the representative's ReceiptTransports by index. For each position I gather the matching leg from every row in the group and write the sums of NomVol, PipeAmount and FuelAmount back onto the representative's leg. Rows in a group share receipt and delivery ids, so their legs probably line up by position. Still, one row may carry fewer legs, so I read with ElementAtOrDefault and drop nulls rather than assume equal lengths. Legs that only later rows have are not added, because I loop over the representative's count. The doc comment needs updating to say that leg volumes and amounts are summed as well.

A test should group two days on the same path and check that each leg's volume and both amounts double, while the leg's other fields still come from the earliest row.